The library no longer builds against the current MQTTnet release: the old client namespace and factory type the Zigbee2Mqtt client relies on are gone. The client should compile and connect through the managed MQTT client as before, so users can keep updating dependencies.

The client builds a managed MQTT client. It creates options with a 60-second auto-reconnect delay and the built client options, then calls CreateManagedMqttClient on a new MqttFactory and hooks ConnectedAsync and the other handlers. It also imports MQTTnet.Client. The newer MQTTnet major version drops that namespace and renames the factory to MqttClientFactory, so this file probably fails to compile after the package bump. The fix is to drop the MQTTnet.Client using and construct MqttClientFactory instead. The managed-client extension method should still hang off the new factory. The options builders and handlers stay unchanged.

Other files need the same treatment. The package references have to move together, and the ManagedClient extension version has to line up with the core package. Any code touching MqttApplicationMessage payloads or event args that moved namespaces still needs a look, because the core package may have changed those signatures. A test should at least check that the client starts, connects to a broker, and that ConnectedAsync fires and subscriptions go out. The auto-reconnect behaviour is worth checking too.